Media file lookups compare the file type against a bare literal 2, and the same literal is repeated in more than one place. Readers cannot tell what the 2 means, and the copies can drift apart. The lookups should name the media type explicitly, and small redundant temporaries should go.

When sending mail, this method resolves each attachment name from attachmentsJson to a Models.File row for the current user, and it filters on p.type == 2. ShowMediaFile elsewhere uses the same magic number. Both should compare against the named media member, (int)BelraVel_File.Media. The int cast keeps the SQLite-backed Table<> query comparing against an int column the same way it does now. I need to confirm that Media really has the value 2. If it does not, lookups would quietly return null, and attachments would be skipped with no error.

While I'm here, I'll return the awaited GuiService.SendMail result directly instead of storing it in res first. Behavior stays the same. I'll also search for any other p.type == 2 filters so every lookup uses the enum. A test should check that a media file stored for the user is still found and attached by name.